The test that picks "wave" from the studio's animation dropdown only checks that the state machine's state name changes. If triggering the animation logs "Assertion failed", the test still passes. It should fail in that case, so that silent failures during animation switching get caught.

Right now the test clicks the "wave" row in studio.animationSmartdd, runs GameRunner.Frames(2), and asserts that asm.stateName is "wave". A failed engine assertion along that path probably goes to the console and does not throw, so the test can pass while the animation code is misbehaving. I want the test to check the console output too.

I'll swap global::System.Console.Out for a StringWriter around just the click and the two frames, and restore the original writer in a finally block so a throw cannot leave later tests writing into my buffer. After restoring it, I'll keep the stateName check and add Assert.DoesNotContain("Assertion failed", ...) on the captured text. I'm qualifying System with global:: in case a nearby namespace named System would shadow it. The capture only works if assertion failures really go through Console.Out, which I still need to confirm. No other files need to change.